After winning a mission, the player returns to the map with a free video reward (for example grenades) waiting. Nothing offers it, so the reward is never claimed. Once loading ends, the map should offer it with a "WATCH NOW" button. When no video is available, the player's grenades should stay unchanged.

Today the win flow records a pending mission reward: after tapping ContinueButtonWin, the player reaches the map scene and Player.GetCVAMissionRewardId() returns "grenades_3". From there nothing opens a popup for it. The fix probably belongs in the map's startup path, next to the existing delayed PlayHaven mission-finish coroutine. There, when the player arrives back with mission statistics, it waits until Loading no longer exists. Then, if AnnoyingPopupsHelper allows a CVA popup, it opens one in OfferReward mode. Waiting for loading to finish matters because a popup opened earlier could sit behind the loading screen or get torn down with it.

In the mission result test, after reaching the map, I want to pin down several things. First, exactly one CVAPopup is among the active windows, and its button label reads "WATCH NOW". Second, tapping the button with no ad available logs "Ads: no video to show". Third, that tap leaves GrenadesAmount as it was. The test needs System.Linq for OfType and Single. The daily-limit reward test probably needs a CVADelay set so the lock behaviour it checks stays deterministic.